The CAM operation panel does not keep several per-operation settings when an operation is edited. These are retract between passes, finish allowance and cut order for profiles, the number and spacing of width passes for wide profile cuts, the pocket strategy, linking mode, arc link height and optional finish contour, which side a groove widens toward, and automatic depth for V-carving. Opening an existing operation and saving it silently resets these to defaults. Every one of these settings should load into the panel and be written back on save, so edits never throw away a user's choices.

The panel has two paths that have to mirror each other. When an operation is loaded, the code fills the shared controls (DirectionBox, PlungeBox, RampAngle) and then switches on the operation type to fill the type-specific controls. When the user saves, the code builds a fresh operation from OpType.SelectedIndex through a switch expression, and then copies the shared fields (Direction, Plunge, RampAngleDeg, Name, Tool, TotalDepth) onto it. Any property that neither path touches is lost. Because the operation is rebuilt on save rather than edited in place, that property falls back to its default.

That is the cause here. The operation types have more settings than the panel handles. ProfileOperation has FinishAllowance, Order, WidthSteps and WidthStepover. PocketOperation has Strategy, FinishAllowance, LinkMode, ArcLinkHeightPercent and FinishContour. GrooveOperation has WidenSide, VCarveOperation has AutoDepth, and every operation has RetractBetweenPasses. None of them survives a round trip through the panel today. I probably also need to confirm that each matching control exists in the markup with the name I plan to use.

I will keep the explicit style the file already uses and not switch to a generic or reflection-based binding. Every existing field is wired by hand in both directions, the parse fallbacks are chosen per field, and some cases need special handling, such as the pocket's ClimbMilling following the direction box. A generic binder would hide those rules. So RetractBetweenPasses goes with the shared fields in both methods, next to RampAngle and RampAngleDeg. The profile, pocket and groove fields go into their switch arms and object initializers. V-carve is built in BuildVCarveOperation, so AutoDepth is read there from VAutoDepth and loaded in the VCarveOperation arm of the load switch.

There are some edge cases. Enums are stored through SelectedIndex casts, as Side and WidenDirection already are. That only works if the items in OrderBox, PocketStrategyBox, PocketLinkBox and GrooveSideBox are listed in the same order as CutOrder, PocketStrategy, PocketLinkMode and GrooveWidenSide. I need to check this, because a mismatch would save the wrong value without any error. Fallbacks matter when a box is empty or holds text that does not parse: allowances fall back to 0, WidthSteps to 1, WidthStepover to 0, and ArcLinkHeightPercent to 25. WidthSteps goes through Parse and then an int cast, so a fractional entry is truncated and not rounded. Zero or negative step counts are not checked in the panel, so whatever consumes WidthSteps probably needs to clamp them. Check boxes are read with `== true`, so an indeterminate state counts as off.

The pocket arm already sets DirectionBox to conventional when ClimbMilling is off. The new pocket lines go before that check, so that override still applies last. The drill arm reads ThreadPitch from the tool, and I am leaving it as it is.

A test should load and then save one operation of each affected type with non-default values in every new field, and check that the values come back unchanged. Each enum should be set to a value other than its first, so that a wrong item order shows up. A second test should leave the numeric boxes blank and check the fallbacks: 25 for the arc link percent, 1 for width steps, and 0 for the allowances. RetractBetweenPasses should be checked on at least one type from each group, since it is saved on the shared path and not in any type-specific branch.